The test for the card-upgrade lookup `FindTable_SJCJJE` only checks the computed difference amount. It never confirms that the returned row names the card type being upgraded to. The test should set up a target card type with its own name and assert that the row carries both the amount and that target's name, so a wrong join is caught.

Right now the test inserts an upgrade rule from type 889 to 881 with SJQDJE 1000 and SJYJJE 500. It then calls FindTable_SJCJJE with an amount of 300 and asserts that SJCJJE is 700. The only name check is a separate scalar query that reads HYKNAME for 889 directly from HYKDEF and expects "G8卡". That query tests the fixture, not the method's output. Nothing verifies that the returned row exposes HYKNAME, or that the name comes from HYKTYPE_NEW and not from the source type. The target 881 also may have no HYKDEF row set up by this test, so a name assertion on it would be fragile.

I'll create a dedicated target type with the existing CardType helper: 888 named "G8升卡". The rule will point 889 to 888, and I'll assert on the first row's SJCJJE and HYKNAME together in one string, "700 G8升卡". I format the amount with "0" so decimal scale doesn't break the comparison. Using a name that differs from the source's "G8卡" means the test fails if the method joins on the wrong type.